When the wait in InvokeLocked times out, the call throws instead of giving up quietly. Both the Action and Func overloads release a named mutex they never acquired. A timed-out call should still run its work, return the result, and not throw.

Both InvokeLocked overloads create a named Mutex, call WaitOne with the given timeout, and ignore its result. They run the action or func, then call ReleaseMutex unconditionally in the finally block. If the wait times out, this thread does not own the mutex. ReleaseMutex on an unowned mutex throws. That exception can also replace the func's return value, or an exception from the action, as it leaves the finally.

I keep the existing behaviour of running the work even without the lock. That is how the overloads behave now, and callers may rely on it, so I am not changing it to skip or throw. The fix is to record the WaitOne result in a local, initialised to false before the try, and release only when it is true. Starting at false also covers WaitOne itself throwing before any assignment.

A test should cover two threads looping on the same lock name and check that their work never overlaps. While another thread holds the lock, a short-timeout Action call should return without throwing, and a Func call should return its value.